A few material-cloning helpers in the wagon mod put a fresh copy into a throwaway local and then return or assign that local on the next line. This is cosmetic noise. I want them tidied into a direct return or assignment, with no change in behaviour.

The canopy snow helper takes the WearNTear's m_snow shared material, builds a new Material from it and names it "Nomad_NativeCanopySnow". It stores that in a local called borrowed and returns it right away. The name matters because Gather probably finds canopy snow renderers by it, so the initializer has to stay. Only the temporary goes, and the method returns the new Material expression directly. The fallback path using Custom/StaticRock or Standard stays as it is.

The same pattern is in the lashings code. There a local named copy is made and then assigned to material. I'll collapse that into a direct assignment while keeping the "LoxWagon_NativeRope" name and the debug log line that follows. Other helpers likely have the same shape and also need a look.

No test should behave differently. At most I'd check that the returned materials still carry their expected names.